The arena state classes are hard to read and maintain. They reach into the controller, the view, ArenaData and StaticData through short names that say nothing about what they hold, such as eny, enz, eod and ilk. Other arena states use a different set of names for the same things, such as IsPlay, Round and UIC. Please move this state, which shows the battle view with a countdown, to the same descriptive member names the rest of the arena code now uses, such as registration flag, current rank, view, end time and label text. Behaviour must not change.

This state decides what the left and right panels show and drives a countdown. In ResetLeft, a registered player with a rank of 8 or lower gets ViewBattleBegin, a rank caption, and the countdown bound to a label. The no-rank label is also hidden. Everyone else sees other views. GetMyInfo scans the battle list for an entry whose attacker or defender id matches the logged-in player. Update estimates server time from a stored offset, formats hours, minutes and seconds until the end time, and calls AskNextState once that time has passed. Every one of these accesses goes through names like controller.eny, controller.enz, controller.ࣈ.ࡆ.euu, ArenaData.ࠤ and StaticData.cga.cok, and none of them tells me what the member is.

The problem is not wrong behaviour but names that are unclear and inconsistent. The sibling states I am touching in the same pass refer to the same controller fields as IsPlay, Round and UIC. The label and button members are ilk, ࠊ and IsChange. So the same concept has up to three spellings across files, and nobody can tell from one state that it reads the same flag as another. I am settling on one vocabulary: m_bRegistration, m_nCurRank, m_kView with WorkGroup, m_ViewMain, m_TextWinLose, LetterIcon_Task and LetterIcon_Question, and m_kServerNowTime, m_kNowUpdateTime and m_kEndTime for the clock. On the data side I use ArenaData._kBattle8 and StaticData.LoginUserInfo.playerId. On the widgets I use .text and .isEnabled.

I could add readable wrapper properties on the controller and leave the old members in place. That would keep two names per concept alive, which is exactly the confusion I want gone. Renaming the members and every use of them in one go is the cleaner route, even though it touches many files.

The logic has to stay exactly the same. That means the `<= 8` rank test stays, countdownLabel is still assigned only in the ranked branch so the other views show no countdown, and the null check in Update stays. ResetRight still calls ShowIdleGroup first, then base.ResetRight, and only then enables both letter icons, because the base hides the question icon. ChangeUI still branches on whether the battle view object is active. The countdown still uses Math.Floor of TotalHours, so 25 hours shows as 25, not 1. The fallback still writes zeros and keeps asking for the next state on each tick.

Other work has to go in alongside this file. The controller class, the view class and its WorkGroup, ArenaData, StaticData and the label and button types all need their members renamed to match. Every other arena state needs the same treatment, including the base-state field that CheckTransitions returns, which becomes stateID. I also need a careful look at whether .text and .isEnabled are existing members of the widget types or new ones. If they are existing members, the old setters may have had side effects I must keep. The explanatory comments in this file still mention eny, enz, eot and eod. They are worth bringing in line with the new names so they do not point at members that no longer exist.

The main check is that the whole project compiles with no leftover references to the old names. After that, a test should pin down a few behaviours. A registered player at rank 8 gets the battle-begin view with the countdown label filled in. A player at rank 9, or one who is unregistered, gets no countdown text. GetMyInfo returns the battle where the player appears as either attacker or defender. Once the end time passes, the label reads zeros and AskNextState is called.